The quantity box accepts values over 100. With no decimal point, any two-digit value can get a trailing zero, so "20" becomes "200" and "99" becomes "990". Where a decimal point is involved, three integer digits are allowed. Quantity should stop at 100.

In the key-press handler, the branch for text with no dot and a value of 10 or more lets only '0' through. It does not check which value is there, so every two-digit number can become a three-digit one. The comment's example, "12" cannot become "123", hides that "12" can still become "120". I will keep the '0' exception and allow it only when the value is exactly 10. That leaves "100" as the one reachable three-digit value and matches the intended limit. It also blocks a further '0' on "100", because that value is not 10.

The earlier branch splits the text on '.' and blocks more digits once the integer part reaches 3 characters, unless there is a selection to replace. That branch probably deals with text that already has a dot, which would allow something like "150.5". I will lower that limit to 2 digits. The selection path stays as it is, so users can still overwrite digits.

I still need to check how a '.' typed after "100" is handled below, since a value like "100.5" may still be possible.

Tests should cover these cases:
- "10" plus '0' is accepted.
- "20" or "99" plus '0' is rejected.
- "12" plus '3' is rejected.
- A third integer digit is rejected when a dot is present, but accepted when a selection replaces existing text.